In the export module, two things are wired wrongly. The consolidation list does not drop consolidations that get deleted elsewhere. The road export shipment menu entry is registered under the ocean shipment action. Both should behave correctly so the list and menu stay trustworthy.

The consolidation list's live binding behaviour is registered as PubSubBindingSourceManagerOnObjectDeletedBehaviour<Shipment, IConsolidationListItem, ConsolidationListViewObject>. The first type argument is probably the entity whose deletion messages it listens for. Because of that, the consolidation list reacts to shipment deletions rather than consolidation deletions, and a deleted Consolidation lingers in the grid. The fix is to make the entity argument Consolidation, which matches the list item and view object types. I'd confirm how the behaviour matches deleted ids to list items, since shipment ids could have accidentally matched or removed the wrong rows until now.

Further down, the menu item captioned Resources.ShipmentMenuRoadExportOptionCaption is registered with the "createExportOceanShipment" action. It looks like a copy-paste slip. It needs to point at "createExportRoadShipment", and I still need to check that a handler is registered under that URI. Tests should pin that deleting a consolidation removes it from the list, and that the road menu entry invokes the road action.